Clicking Delete in the mobile connector setup window and confirming can crash the window if the delete fails, because nothing catches the error. The user should see an error message instead. Separately, after the save path deletes the existing setup, the window should stop treating the setup as saved.

The Delete button handler asks "Are you sure?" and, on OK, calls Delete(true) and closes the window if it returns true. Nothing around that call catches an exception. So a failure inside Delete, such as a database error, probably escapes the event handler and takes down the window or the app. I want to wrap the call in a try/catch and show the exception's message in a MessageBox titled "Error", formatted as "Unexpected error: {0}". The window then stays open so the user can retry. Close() still runs only when Delete returns true.

In the save path, Delete(createLogin || !selectedDatabaseNames.Any()) removes what exists before it is added again. The isSaved flag stays untouched after that delete, so it can still say saved while nothing is stored. If the re-add then fails or no databases are selected, the window would misreport its state. Setting isSaved to false right after a successful delete fixes that. I still need to check that the later success path sets isSaved back to true.

Tests should check three things. A throwing Delete shows the message and leaves the window open. A false return leaves the window open with no message. isSaved is false after a delete in save when no databases are selected.